The CLICK_RATE_FLASH handling computes the time since the last click in a roundabout way. It uses a temporary DateTime, and in one place that DateTime is constructed and then immediately overwritten. This should be tidied into a direct elapsed-time calculation. The tap-tempo behaviour must stay exactly as it is.

In the CLICK_RATE_FLASH case the code stores DateTime.Now in dtNow and then subtracts m_tClickTime to get dtSpan. The comment explains that on the first click m_tClickTime still holds DateTime's default value, so the span is far above MaxFlashRate and only the click time is recorded. The mouse-up handler elsewhere is clumsier. It constructs dtNow with new DateTime(), overwrites it with DateTime.Now, and then computes dtElapsed.

The temporary is never used again in either place. I will subtract m_tClickTime from DateTime.Now inline in both spots and fold the two comments into one. The order of operations does not change, and neither does the comparison against MaxFlashRate, so the first-click case still falls through to just recording the time. The other handlers should probably get a quick look for the same pattern. Existing behaviour tests should still pass: the first click only records the time, and tapping faster than MaxFlashRate sets the flash rate.